The feedback service address is written out literally in more than one service class, along with the device report address in another class. Changing the endpoint means hunting down every copy. I want these service URLs to live in one shared place so they stay consistent and are easy to change.

This service builds an HttpClient inside a using block and sets BaseAddress from a string literal for the feedback host. It then adds the clientId and clientSecret headers. Another service in Calredex.Common.Services repeats the same literal, and the device-ID report thread has its own literal report URL. Nothing stops these copies from drifting apart when an endpoint moves. The helpers namespace already holds shared values, so I'll add FeedbackServiceUrl and DeviceIdReportUrl to ConstantHelper. Each caller will then build its Uri from the constant and import Calredex.Common.Helpers.

I'm keeping the constructed Uri and the headers as they are. Only the source of the address changes, so request behaviour should stay the same as long as the constant's value matches the old literal exactly. That value may or may not end in a trailing slash, and with the report URL's path segment this affects how relative paths resolve against BaseAddress. A test should check that both constants parse as absolute URIs. It should also check that each client's BaseAddress equals what the literal produced before.